The road-drag build loops in Building copy freeBuildCosts into a throwaway local, tempFreeBuildCosts, on every iteration, and then pass that copy to Build. The copy adds nothing and makes readers wonder whether the flag is meant to change mid-loop. The loops should read plainly while every road segment is built and charged exactly as it is now.

Both road-drag loops, the one inside the larger method and the standalone one that takes islandId, copy freeBuildCosts into tempFreeBuildCosts each iteration. Nothing reassigns the copy before it goes to Build, and the bool is copied again anyway when passed by value. So the copy is pure noise, and the name hints at a per-segment override that does not exist. I'll pass freeBuildCosts straight to Build in both places. A broader fix, such as hoisting the loop into one shared helper, is tempting since the two loops are nearly identical. I'll leave that for another day to keep this a no-behavior-change cleanup.

The edge cases stay the same. isLast still makes only the final segment fire events. Event_Speaker still broadcasts Road_Built once after the loop. The Worker house type and the island id arguments are untouched. The same kind of tidy-up applies to a temporary list in the edge-square mesh code. A test should check that a dragged road charges per segment, or not at all when free costs are on, and that events fire once.